The controls screen's name lookup gives translation-table names to the menu events (menu up, down, left, right, select, select alt, back). Yet the screen has no row for them, so those keys mean nothing. Only the ingame events shown as rows should get a name. Menu events should get none, which keeps the translation table's keys honest.

EventControlsNamesParser maps each GameEventE to the key the controls screen uses to label a row, such as "use item" or "show suspect". It also returns names for MenuUp, MenuDown, MenuLeft, MenuRight, MenuSelect, MenuSelectAlt and MenuBack. Those events are never shown as rows, so those strings are keys that no row asks for. They suggest the menu navigation is rebindable or shown on that screen, which it is not. I remove those cases and let them fall through to the existing default, which returns string.Empty. That default already serves any event without a row.

I'm keeping the default rather than throwing for menu events, since callers may iterate over every event. Any caller that relies on a non-empty name for a menu event still needs a look, and so do translation entries for those keys, which are probably now unused. A test should check that every ingame event still maps to its key and that each menu event returns an empty string.